The test helper for the site can't check redirects or log files written into the web project's folder. Its HTTP client follows redirects on its own, so a test never sees the 302 or where it points. The site root URL is also read in several places rather than shared. Tests need to assert redirect status and target (for example, the external-login error path) and to find the error logs the site writes under the web project's source folder.

Right now `Site` builds its `HttpClient` with a default handler, so redirects are followed automatically. A response that should be a 302 Found comes back as whatever the target page returns, and `Reply` only carries status, text and parsed JSON. The base URL sits inline in the client constructor, so a test that needs the root, like the external-login test, reads `SITE_URL` again with the same fallback. The `src` path is also built only inline, to load Web.config.

I'll pull the root URL and the full `src` path out into public static fields, `Root` and `SourceFolder`. The client's base address and the Web.config load will use them. The client gets a `HttpClientHandler` with `AllowAutoRedirect = false`, so a test sees the raw redirect. `Reply` gains a `Location` taken from `response.Headers.Location`, which is null when there is no redirect. Turning off auto-redirect affects every request, but the existing tests probably expect direct responses anyway. Any test that relied on following a redirect would need a look. `Location` may be relative, so asserting on `AbsoluteUri` depends on the site sending an absolute URL. The tests should pin down that an error on the authorize endpoint gives Found with a Location of the root plus `#error=access_denied`. They should also check that a failed audit write still returns status 100 and leaves a log under `SourceFolder`.